The code that finds the embedded browser's window under the "Login" window uses the vague names hwnd2 and hwnd3 for its intermediate handles. Readers cannot tell which window each one is. Give them names that say which window level they hold, and keep the lookup behaving exactly as it does now.

Right now the lookup first finds the top-level window titled "Login". Under it, it looks for the "Shell Embedding" child, then the "Shell DocObject View" child, and finally the "Internet Explorer_Server" child, which it stores in _hwndBrowser. The two handles in the middle are called hwnd2 and hwnd3. Those names only give their order in the chain, so anyone reading has to match each one to a class name in their head. I'll rename them to hwndShell and hwndShellDoc so each name follows the window class it holds.

This is a rename of locals only. The calls, the class names, the null window-name arguments and the order of the chain all stay as they are. A zero handle at any step still passes straight into the next FindWindowEx call, just as the existing comment says. The variables are declared and used only inside this block, so nothing else needs to change, and nothing new needs a test beyond checking that it builds.